The reward task list sort uses a comparison that never reports two entries as equal. When both entries have id 1, or share the same state rank, it still picks an order. That breaks the comparer contract and can make sorting misbehave or throw. The comparison should be consistent and symmetric.

The lambda passed to the sort in RewardTaskModel pins the task with id 1 to the front. It returns -1 whenever x.id is 1, even if y.id is also 1. So comparing that task with itself says it is less than itself. After that the code ranks by SortByState, and on equal ranks it falls into the else branch and returns 1. Both paths break reflexivity and antisymmetry: compare(a, a) is not 0, and compare(a, b) and compare(b, a) can both be 1. A sort can then produce odd orderings or reject the comparer outright.

I'll keep the existing structure and make it consistent. When x.id is 1, return 0 if y.id is also 1. For the state ranks, split the else branch so only a strictly lower rank returns 1, and fall through to 0 on ties. I'm not adding a tiebreaker such as id. Order among tasks with equal state therefore stays unspecified, because List.Sort is not stable, and the comment should say that honestly.

A test should check that compare(a, a) is 0, that swapping the arguments flips the sign, and that id 1 still sorts first.